The PostgreSQL InitialSchema migration is spread across many files that each declare the full class with its own context and migration attributes and its own Up override, so the project doesn't build. It should compile and apply as one migration.

Each file declares InitialSchema with [DbContext] and [Migration("20240312115858_v0")] and overrides Up. Some declarations are partial and some are not. Mixing partial and non-partial declarations of one class is an error, and so is more than one Up override. I'll make this piece partial, drop its attributes, and turn its Up into a private Up_31. The naming pattern of the numeric suffixes across pieces is unclear, but the suffixes only need to be unique. The other pieces get the same treatment.

The attributes then need to appear exactly once, and a single Up override has to call every piece. That probably belongs in a separate file, which still needs a look. Order matters there. Two pieces note that their foreign keys need AppFSMMachines27, AppFSMBucketTags27, AppCacheEntries39 or AppCacheTags39 to exist already, so the calls must follow table dependencies and not the suffix order. Down probably needs the same review. A test should apply the migration to an empty PostgreSQL database and check that every table is created and that the history table records the one migration id.